Recompiled functions that end by returning through a loaded address, such as a return popped from the stack, update the CPSR Thumb bit from bit 0 of R14. The branch actually goes to a different value, the loaded return address. When R14 and the real return target disagree in bit 0, execution resumes in the wrong instruction set state. The ARM/Thumb interworking breaks and the caller runs garbage. The Thumb bit written at function exit should come from the address the function actually returns to, as the hardware does.

Each exit path in these functions ends the same way. It loads a return address into a local such as newpc, newpc_1 through newpc_6, checks whether it matches the expected return address, and otherwise hands control to Recomp.TailJump with the link value and returnAddress. It then writes the CPSR with bit 5 cleared (the 4294967263u mask) and refills that bit from bit 0 of ctx.R14. The comment above the first write even says the bit is reloaded from R14.

That is the bug. The instruction being modelled is a return through a loaded value, not a "bx lr". The Thumb state after such a return is set by bit 0 of the address branched to. That is the value held in newpc and its siblings. R14 at this point holds whatever the function last put there, often the link from an inner call. Its low bit can easily differ from the popped return address, for example when a Thumb function returns to ARM code or the reverse. So the CPSR ends up wrong exactly in the interworking cases that matter.

The fix is to take bit 0 from the same local that was used as the jump target at each exit: newpc at the first site, newpc_1 through newpc_6 at the rest. I keep the mask, the shift and the 255 field argument as they are, and update the comment to say "return address". I could instead write ctx.R14 = newpc before the CPSR update so the existing expression works. That would clobber the register state callers may see, so I reject it. I also considered a shared helper that every function's epilogue calls. The epilogues across the project use different local names and shapes, so a local substitution at each site is less invasive.

Edge cases: every exit that returns must use its own local, and there are seven sites here, each with a distinct suffix. Mixing up the index would give silently wrong state on only one path, so I check each pair carefully. The exit paths that go through TailJump still fall through to the CPSR write, so that write also has to use the loaded value rather than anything TailJump might leave in R14. Other recompiled functions in the project follow the same pattern. Their exits write from targ0, switchValue, _tmp_19, pcTarget and similar names, and they need the same change. There are probably more that I still need to search for.

A test should call one of these functions from a context where R14 has a low bit different from the stacked return address. It should then assert that CPSR bit 5 matches bit 0 of the popped address, once for an ARM target and once for a Thumb target. It should do this for each exit path that can be reached.